The GUV (accident insurance) provider has no way to look up an employee's GUV data by personnel number. Callers that hold an lMPersNr need that employee's GUV rows, one per contract, in a stable order, and a null result when there are none. Today the only lookup is GetRelated, which always returns null.

In LgGUVProviderImpl, GetRelated(parentID) just returns null, so nothing can reach GUV rows through an employee. Other providers are being given real employee lookups at the same time. They open a CLxRecordset against their table keyed by the employee and hand back Current() or null. I'll add GetByMPersNr(int lMPersNr) in the same style. It selects from GUV where lMPersNr matches and orders by lID_GUVVertrag, so contract order is deterministic. It returns Current() when HasMoreData() is true and null otherwise. The GUV table seems to carry lMPersNr itself, so I don't need the MPers subselect the other providers use.

Some siblings call ReleaseProvider or ReleaseResources before opening. I don't, so I still need to check whether an existing _recordSet has to be released first. A test should cover an employee with several contracts (first contract returned, the rest iterable in order) and an employee with none (null).